The three tutorial popup methods in TutorialController take a bool parameter whose name says nothing about its job. The names are DoThis and isHeand, which is probably a misspelling. Readers can't tell what the flag controls. Rename it to something meaningful and consistent across all three, with no change in behaviour.

LearnToPlayTutorial, HeapTutorial and ToxicTutorial each take a TrashItem plus a bool. In the first method the bool is called DoThis and in the other two it's isHeand. The summary comment says these methods open a popup that is read from the top of PopupStack right after OpenPopup. So the flag most likely says whether the popup is being opened, and I'll name it open in all three so they match. This is part of a wider cleanup of unclear local names. Renames like normalItem1 → normalItems in ColumnController, tempElement → nearestIndex in SlotController, and follFromStart → containerItem in DragDropItem are going in alongside it.

Parameter names are private to each method, so no caller has to change unless one passes the argument by name. A quick search for DoThis: and isHeand: should confirm that. ColumnController calls LearnToPlayTutorial with one argument, so how that lines up with the two-parameter signature still needs a look. It's probably an overload or a delegate path. Nothing in the bodies should change. A test only needs to show the tutorials still fire once each, just as they do now.